Scanning a QR code whose UID is only a fragment of the expected device's UID is probably accepted today, as if it were the right device. Only a full, exact UID match should pass. Anything else must be refused with the usual device-mismatch alert, and the user should stay on the scan page.

The scan page already refuses a code for another device. It reports "Device Mismatch | Scanned UID: AABBCCDDEEFF" and shows "Device mismatch - Ready to scan again". I suspect the comparison between the scanned UID and the device's UID is a substring or prefix check. If so, a short value such as 12F4 that happens to sit inside the real UID slips through. The fix belongs in the scan page's matching code, which I still need to look at. It should compare the whole UID for equality rather than widen or narrow a contains check. It should also probably normalise case and any "PCB2V6-" prefix the same way on both sides.

For the test, I extend the existing mismatch case rather than add a new one. It also proves that a second scan works after a mismatch. After the first refusal, it sets SOLRETOR_QR_CODE to "PCB2V6-12F4" and taps "Start Scanning" again. It then waits for an alert starting "Device Mismatch | Scanned UID: 12F4" and asserts the current page is still scanPage. For this to be meaningful, 12F4 probably needs to be part of the UID of the device under test, so I need to check that.